The view tests can only start a game in the saved language, so nothing checks that report titles, world-map cell popups or the battle screen read correctly in Russian. Tests need to start a squad game in a chosen language, so localized text can be checked alongside the English defaults.

Today ViewSteps.StartWithSquad hands ModelsGame.Start a callback that puts a training ground at map item 2 and squad 2 of eight riflemen into the state and then applies the optional shape callback. It has no way to choose a language, so every view test runs in whatever language is saved. A new test wants the reports list, the mine m1 popup, the NPC cell c3 popup and the battle screen in Russian. To support that, I add an optional language parameter that defaults to null and pass it straight through to ModelsGame.Start. This probably needs ModelsGame.Start to accept a language argument, which I still have to confirm. Keeping null as "the language saved" means existing callers do not change.

I prefer this to shaping the state for language, since language is probably not part of the server state that shape edits. For tests, the Russian case should check exact strings such as "Вашу базу разграбили". The English tests should check "Enemy outpost", "Gives 10 iron" and the report titles, so that both locales are fixed.